Several private fields and one local in this stage script have short names that say nothing: l8m, lf, piw, an1, ttt1, fup and b1. A reader has to trace every use, or lean on nearby comments, to learn that one holds world units per pixel, another records that pending invokes were cancelled, and another says whether the frame is still whole. This slows down anyone fixing or extending the stage logic. Give each one a name that states what it holds, and keep the comments that mention them in step. Stage behaviour must not change at all.

The script keeps its per-stage state in terse members. piw holds the world distance of one screen pixel on the y axis and is measured again on each press. lf is set once the hero goes above y 22, and at that moment CancelInvoke() runs. an1 guards the one-time frame break on the fourth hit. l8m mirrors the last mode passed to AcselScr.setMode around y 9.8. ttt1 is the extra offset for the stage 7 text Invokes. fup is set when "up" arrives and then blocks the other directions. b1 in createCam is the top frame y minus the bottom frame y, with 1 more taken off when flagc is set. The comments already explain most of these meanings. That is the real problem: the names need a comment beside them before anyone can read the code.

I will rename each one after what it holds: worldPerPixel, invokesCancelled, frameIntact, stage8Mode, textDelay, upBroken and frameHeight. For an1 I want the name to read true while the frame is still whole, because the field starts true and is cleared when ramkaBoom is shown. frameIntact does that without flipping any condition. stage8Mode keeps its int type and its 0/1 values, so the setMode calls and comparisons stay the same. Changing it to a bool or an enum would be a change in behaviour, not a rename, so I leave it as it is.

I could instead add comments to the old names, but the comments already exist and the names still hide the meaning at each use. Renaming removes the need to look anything up. I also update the comments that mention the old names: the stage 70 note in Update, the frame-break note, the stage 8 mode note, the createCam summary and the stage 7 text sequence note. Otherwise they would point to names that no longer exist. In the createCam summary, the sentence that defined b1 as the frame height is no longer needed, so it becomes a shorter line saying the side pieces are 0.5% longer than frameHeight.

All of these are private fields or a local, so in C# nothing outside this class can refer to them. One risk is Unity serialization. Private fields are serialized only if they carry [SerializeField], and the declarations I am touching have no such attribute directly on them. So scene data probably does not depend on these names, but I will check before relying on it. The Invoke calls use method names as strings, such as "pretext0_7_1" and "text7", not field names, so textDelay does not affect them. The default of 3 for textDelay and the other initial values stay the same: spd_cam, niz_y and lvl10 are untouched, and frameIntact still starts true.

Each rename must reach every use, or the build breaks. piw appears where it is assigned and where dy is scaled. frameHeight appears in its declaration, its assignment, the subtraction, the flagc adjustment and both localScale lines. l8m appears in both branches of the y 9.8 check. Any use I miss will show up as a compile error, not as a silent change, so the compiler is a good check here.

The behaviour should be the same, so a test should confirm that nothing moved. The project must build cleanly, and then the affected paths need a play-through. Dragging the camera should move by the same amount per pixel. On stage 8 the mode should toggle only when the hero crosses y 9.8. The frame on stage 9 should break once, on the fourth hit. The stage 7 text lines should arrive at the same offsets. Pending invokes should still be cancelled the first time the hero goes above y 22, and after "up" arrives the other directions should still be ignored.